Saving an agenda entry whose linked contact no longer exists (contact enabled, contact id 0) returns an error reply with no usable message. The user needs to see why the save failed, so each error must come back as readable text.

Today the catch block in the save action builds Mensagens from an array holding ex.InnerException. When the failure has no inner exception, such as the missing contact, that array holds null. The client gets an exception object or null instead of a string, so no message shows. I will return (ex.InnerException ?? ex).Message. That keeps the inner message when there is one and falls back to the outer exception's own message otherwise. Mensagens then always holds strings, the same type the validation path already returns.

While I am there, I will wrap the ServicoAgendaClient proxy in a using block so it is disposed even when SalvarCompromisso throws. I still need to check how the view reads Mensagens. In the test I will save with Contato = true and ContatoId = 0 and assert that Mensagens holds exactly one non-null string. I won't assert the text, since it comes from the underlying exception.